In the credit/debit note amendment grid for unregistered dealers, rows that failed validation earlier keep their "V" flag even after the user corrects them and the check runs again. Every re-checked row should lose its stale upload flag, so only rows failing now stay marked "V".

The validation loop over CreditDebitsUnRegDealerAmedment skips rows whose ctlUploadFlag is "U". For every other row it resets all the per-field validation flags to 0, then re-runs the checks and sets ctlUploadFlag to "V" when something fails. It never clears ctlUploadFlag itself. So a row that was "V" and now passes keeps "V", and it still looks invalid. The comment above the loop even states that passing rows keep their old flag.

The fix is to blank ctlUploadFlag together with the other resets. I'll set it to an empty string in the same block, before the checks run, so a failure sets it back to "V". The "U" rows are filtered out before the reset, so they stay untouched. The comment needs rewording to match. A test should pin down three cases. A previously "V" row that now passes ends with an empty flag. A failing row ends "V". A "U" row keeps "U" and its messages. I should probably also check whether any later code reads the flag to detect a prior failure.